The scene-to-object mapping in Scenes has no entries for the SkitFrontEffect and Versus scenes, and the main scene's list leaves out the card atlas under MainRoot. The objects in those places therefore get skipped. They should be covered the same way as the other scenes and objects already listed.

Scenes holds a static table keyed by scene name. Each key maps to an array of string arrays, and each inner array lists hierarchy paths such as "MainRoot/MainObject". The "main" entry already lists several paths under MainRoot, including the three Card*/CardFace objects in the menu panel. Whatever reads this table probably walks those paths per scene, so any scene or object left out is never reached. That is why SkitFrontEffect, Versus and MainRoot/CardAtlas are missing today.

The fix follows the existing pattern rather than adding special handling. I add a "SkitFrontEffect" entry with the root "SkitFrontEffect" and a "Versus" entry with "VersusRoot", each as its own single-element group. CardAtlas gets its own group in "main" after the card faces, which matches how each card face is kept separate. The scene keys and root names need to match the real scene and object names exactly, and I still need to check them against the project. A test should confirm these paths resolve when each scene is loaded.